The clipping routine these axis helpers call has a name that describes polygon clipping, but callers use it to clip a plotted data series of double-valued points against the axis range. The name misleads readers about what the routine does and what input it expects. The call sites should use a name that matches its real purpose.

Both call sites in AxisHelper do the same thing. They pass a point count, x and y arrays, the axis bounds xMin, xMax, yMin and yMax, the meta object and a ClipResult into ClipPolygon. Then they read clip.SeriesCount and clip.Series(1). The output is a set of series, not a closed shape. In the second site the arrays are xs and ys, which are resized with ReDim Preserve. These are open point sequences, so "polygon" is the wrong name. The routine is probably being renamed to ClipDoubleSeries elsewhere, and these callers must follow it or the module will no longer compile.

The arguments and their order stay exactly the same. Only the name changes, so behaviour should not shift. I still need to look for any other callers of the old name across the project, and for any overloads that might clip a different element type, so that the new name does not collide with them. A test should pin down that a series partly outside the bounds gives the same SeriesCount and the same points in clip.Series(1) as it did before the rename.